The dashboard and its sibling views no longer work with the current MudBlazor version. MudAvatar has dropped its Image parameter, MudChip and MudList/MudListItem are now generic, and MudButton's DisableElevation and DisableRipple parameters have been replaced. The views need to render the same avatars, chips and flat buttons as before on the upgraded library, so the app builds and displays correctly again.

The dashboard builds its tree by hand with RenderTreeBuilder. It sets "Image" on MudAvatar to show images/avatar.jpg, opens a non-generic MudChip for the referral badge, and passes DisableElevation = true to the trap-section MudButton. After the MudBlazor upgrade these names are gone. A non-generic MudChip probably no longer compiles. The attribute names are only strings, though, so unknown parameters fail at render time rather than at compile time. That means I have to catch every one by reading the code, because the compiler will not.

For the avatar, I pass a ChildContent fragment that opens a MudImage with Src set to the same path. Sequence numbers restart at 0 inside that fragment. The chip becomes MudChip<string>, with string as a neutral type argument since no value binding is used. DisableElevation = true turns into DropShadow = false. The same pattern applies in FindAgents, Referrals, LandingPage (including MudList<string> and MudListItem<string>) and the forms, where DisableRipple = true becomes Ripple = false. A render test of Dashboard should confirm that no unknown-parameter exception occurs, that the avatar outputs an img with the expected src, and that the button renders without elevation.